A heat-capacity calibration summary (CpCalData) can have no selected standard, for example when it is made from a run whose standard is not a heat-capacity standard. Cloning it or fast-writing it then fails. Cloning should keep the missing standard as missing, and writing should still produce a readable record.

Today the copy logic in CpCalData calls other.SelectedStandard.Clone() with no check, so a summary with a null standard throws as soon as it is cloned. FastWriteContent writes the base content and then calls SelectedStandard.WriteToBinary, so writing throws as well. FastReadContent has to read the same layout, a standard after the base content. Because of that I can't just skip the standard when it is null: the reader would get out of step.

For the clone I'll use a null-conditional call, so a null standard stays null in the copy. For the write I'll put in a MercuryHeatCpStandard built from DefaultStandardsEnum.Unknown with Resources.Unknown, zeros and an empty dictionary. That keeps the layout intact and needs no format change. A test should set SelectedStandard to null and check two things. The clone's standard should be null. After a write and read through ReadDerivedCalSummary, the summary should come back with the Unknown standard and the same InstrumentResponse GUID. The temperature and k-cell summaries have the same null hazard in their copy code, so they get the same treatment there.